ExportEdDsaPrivateKey currently hands back the public parameters, exactly what ExportEdDsaPublicKey returns, so callers asking for the private EdDSA key never get the private part. It should return the active key's private parameters, and its documentation should describe a private key.

Right now ExportEdDsaPrivateKey checks HasEdDsaKey, throws a CryptoException with code 288 and "Cannot export EdDSA key." when there is no EdDSA key, and otherwise calls GetActiveKey().ExportEdDsaPublicParameters(). An inline comment admits it returns the public parameters, the same as the public export. The summary and returns tags were also copied from the public method, so the docs call it a public key. The fix is to call ExportEdDsaPrivateParameters on the active key instead and correct the docs to say private key. The guard and the exception stay as they are. The return type stays EcCurveInfo, so that type probably has to hold private material too, and that needs a look.

The same copy mistake appears in sibling classes, which need the same correction. One container calls an unclearly named _opC and should call GetEdPrivateKey. A certificates class calls ExportEddsaPublicParameters and should call ExportEddsaPrivateParameters. Any caller that quietly relied on getting public data from the private export needs checking. A test should export both public and private from one EdDSA key and assert that the private result carries the private component and differs from the public one. It should also confirm that the 288 exception is still thrown when no EdDSA key is present.